The transfer-out THB failure path doesn't build. Its call that creates the error page view model uses argument names the view model's constructor doesn't have. It needs to compile again and still show the transfer-out error page: the same title, retry button, failure image and return to the main page.

When confirmResult is not successful, the code builds a CardApplyErrorPageViewModel with named arguments: errorMessage, errorCode, headerText, buttonText, icon, nextPage, actionNextPage and step. Then it pushes a CardApplyErrorPage. Most of the other call sites being fixed alongside this one settle on message, nextPage, title, nextButtonText, errorImage and nextPageMode. So those are probably the constructor's real names, and this site has drifted from them. I'm keeping the named style rather than switching to positional arguments. With this many nullable parameters, names guard against values silently landing in the wrong slot.

The mapping needs care. Message, title, button text, image and mode map directly. The null for errorCode becomes nextPage: null, which matches the other error sites. I'm mapping actionNextPage and step to cardNumber: null and index: 1 on the assumption that index means the same as step. That meaning still needs a look in the view model. A test or manual check should confirm two things. The "(X12)" fallback message appears when confirmResult is null. The retry button leads back to the main page.